Several option dialogs build the Lisp string they hand back to the CAD side in ways that break. Under a comma-decimal culture such as de-DE, fractional values like a segment length or a row spacing are written as "2,5", which the Lisp reader cannot parse. The export dialog also passes a name or description containing a double quote or backslash straight into a Lisp string literal, which corrupts it. Every dialog should emit invariant-decimal numbers and properly escaped strings whatever the user's culture or text, and tests should lock this in.

The image import, image grab and polygon surface option dialogs build their Lisp strings by concatenating DoubleValue and decimal Value directly, or by calling a bare ToString(). Both use the current culture, so "2,5" in a German UI becomes "2,5" in the string, not 2.5. The fix is to format every numeric field with Interface._cInfoEnUS, which the export dialog already uses for its alpha value. I prefer this to switching the thread culture around the build, which would be easy to miss in new dialogs. For frmExportImageGEOptions, the name and description are wrapped in quotes unescaped. I escape backslashes first and then double quotes, in that order, so the backslashes added for the quotes are not doubled again.

In this test file, the existing export round-trip test switches to a description containing quotes. The expected Lisp output must then carry \"A\", and the re-opened dialog must restore the same text from saved settings. Inside the existing comma-culture block, I add frmImportImageGEOptions and frmPolygonSurfaceOptions, with ClosedPolySelected set so Accept can pass. In each I type "2,5" and assert the full string contains 2.5. The polygon dialog's accept check on the left and right distances probably also needs to apply only in along-path mode, so that inside-polygon meshing is not blocked by those values.